Phonebook entries change their hash code when a mutable attribute flips: a number's hidden flag, or a file's last modification time. Stored in hash-based collections, they then become unfindable or duplicated. The hash should depend only on stable identity, so lookups survive updates.

In this PhonebookManager code, two types override GetHashCode. The number type XORs m_EntityID, m_strNumber and m_bHide. The file type XORs m_EntityID, FileId and LastModificationTime. Hiding a number or touching a file is an ordinary update, so the hash moves while the object sits in a HashSet or Dictionary. The object then sits in the wrong bucket, Contains and Remove fail, and re-adding it creates a duplicate. I drop the volatile field from each hash and keep the entity ID with the number or file ID. That satisfies the contract, because objects Equals treats as equal still hash alike, as long as Equals compares at least those fields. I still need to check what each Equals compares.

I could make the fields immutable or rehash on update. Both are heavier and would break callers that mutate in place. A narrower hash only means a few more collisions.

A test should add an entry to a HashSet, toggle the hidden flag or change the modification time, and confirm the entry is still found and removed.